DFStretchImage draws its nine-patch border in the wrong place. The right-hand column and the bottom row sit one pixel inside the element's rectangle instead of on its last pixel. The outermost column and row of the draw rect are left unpainted, and the right and bottom edges overlap the stretched centre and edge pieces. The border should line up exactly with the rectangle from GetDrawRect(), so the image fills the bounds its layout gives it and the frame looks even on all four sides.

DrawMe takes rtDraw from GetDrawRect() and issues nine GUI.DrawTexture calls. The left column sits at rtDraw.x and the top row at rtDraw.y, each 1 pixel thick. The middle pieces start at +1 and span width-2 or height-2. So the middle region covers x+1 up to x+width-1, and the right edge belongs at x+width-1. The code instead places the right column at rtDraw.x + rtDraw.width-2 and the bottom row at rtDraw.y + rtDraw.height-2. That puts them on the last pixel of the stretched region, and the pixel at width-1 or height-1 is never drawn. It is a plain off-by-one, mirrored on both axes.

The fix is to use width-1 and height-1 in those offsets. It touches the three right-side pieces (textures 2, 5, 8) and the three bottom pieces (6, 7, 8). The left and top pieces and the +1 starts for the middle stay as they are. The -2 in the sizes of the middle pieces is correct and stays too; only positions change. I could rework the method into a loop over a 3×3 table of offsets. A direct edit keeps the change small and matches how the rest of the method is written.

A test should render one DFStretchImage and collect the nine rects. The rightmost piece's x plus its width should equal the draw rect's right edge, and the lowest piece's y plus its height should equal the bottom edge. The distinct x positions should be left, left+2 (as scaled) and right-2, so the pieces tile with no gap and no overlap. This holds under DFGUI scaling as well. The 1-pixel sizes are in GUI units before the matrix, so the test's expected numbers should be the scaled ones.